Weapons do not react to edible flowers the way the player does. A thrown weapon is swallowed, or bounces off a flower's body, according to a flower state that does not match the one the player's own checks use. Weapons should treat flowers exactly as the player does, so the game plays consistently and the scripted tests can rely on it.

Weapon reads the flower's state from EdibleFlower in three places. In the collision handler it plays the hit sound when the state is not ES_UNLOCK. In both trigger handlers it starts being eaten, recording m_fEatenTime and turning gravity off, only when the state is ES_UNLOCK. Player makes the same decisions against ES_NORMAL, both when it is eaten and for landing on or hitting a flower body. The sensible single reference is eEFState.ES_NORMAL, the resting state in which a flower can swallow something and from which Player moves it to ES_EAT.

I am aligning all three Weapon checks on ES_NORMAL, keeping the existing operators. The collision check stays "not equal" and the two trigger checks stay "equal". So a weapon is eaten only by a flower in its normal state, and otherwise it clanks off the body as before. I am not adding a helper on EdibleFlower, because each comparison is a one-liner and the other call sites use the same form. A test should throw a weapon at a flower in the normal state and check that it is eaten. It should then throw one at a flower in any other state and check that it bounces off, so the handling matches the player's.